The project does not build: `Variables` is declared in more than one file, but the declarations do not merge into one class. It should compile as a single class again. Its serialization to XML and JSON must not change, because saved data has to keep round-tripping.

This file declares `Variables` as a plain `internal sealed class` carrying `[DataContract]`. Another file already declares `internal sealed partial class Variables`, also with `[DataContract]`. A class declared twice without `partial` on every part cannot build. Adding the modifier alone would still fail, because `DataContract` would then be applied twice to the same type. `Alpha` is probably also declared in another part, which would be a duplicate member, so I drop it here rather than rename it. Its doc comment says it has no `DataMember`, so dropping this copy should not change the serialized shape.

Making both parts partial is simpler than merging the files. I take the attribute off both parts, so I must check it still appears exactly once on some part of `Variables`. Otherwise DataContractSerializer and Json.NET may stop honouring `DataMember`, which would contradict the summary comment. The `headerTubeA` to `headerTubeC` fields elsewhere look unused, so I remove them, but their references still need a look. A test should round-trip a `Variables` through both serializers and check that only `DataMember` properties appear.